Closing this order center portal form misbehaves: the close path re-enters itself and runs the wrong base handler, so closing is unreliable. Also, a post's result can carry over from a previous call when a new post fails. Closing should work cleanly, and each post should report only its own result.

Today OnClosing calls SaveBeforeClose, and that method calls this.Close() before returning true. Calling Close from inside the closing handler starts another close while the form is already closing, so it re-enters the handler. On top of that, when SaveBeforeClose returns true, OnClosing calls base.OnClosed(e) instead of base.OnClosing(e). The Closing event then never fires the normal way, and OnClosed runs too early with the wrong arguments. The fix is to drop the Close call, which leaves SaveBeforeClose simply returning true for now, and to call base.OnClosing(e). The false branch still sets e.Cancel, so a later "unsaved changes" prompt can hook in there.

In PostData, _postResult is a field that is probably filled only when helper.post returns something other than "error". If a call fails, the value from the previous call stays and is read as this call's result. Resetting it to null at the start of PostData fixes that. Tests should check that the form closes once without looping and that a failed post leaves _postResult null.